When I open the contract tab on a player card, the market value appears twice: once in the card's own contract figures and again in the tab's text. One of the two is shown in raw "NM" units. The tab should show the value only once, formatted as cash, as it is everywhere else.

Right now the host setup moves the popup's own contractText, marketValueText and seasonWageText under contractContent. That leaves the contract tab holding two market value texts. The popup writes its copy as a bare number with an "M" suffix, and the tab writes its own copy through its formatting. The fix I prefer is to stop moving the popup's texts and instead point the popup's fields at the tab's existing texts: contractText goes to yearLeftText, and marketValueText and seasonWageText go to their same-named fields in the tab. Hiding one copy would leave a dead text node, and this way there is a single node per figure. Whichever script writes last then decides the units, and the tab writes in its own units.

The test already opens a card and clicks contractToggle before selling. It should then check that marketValueText appears exactly once, carrying sold.MarketValue.FormatNumberToMillions(false), and that no text ends in the raw value plus "M". The sell flow after that must still pass unchanged. I should probably also check that yearLeftText still shows sensible years once the popup writes into it.